The order manager's partial file that handles order status after items are added carries a long list of using directives it no longer needs. These cover ORM, licensing, tenant, CRM organizations and leads, item masters, warehouses, units of measurement, query collections and more. They hide which parts of the system the file really depends on and make the split order manager harder to maintain. Separately, callers of `_UpdateOrderStatusOnAddedItemAsync` must always pass the draft-stage flag even when they don't want the draft stage updated. Not updating it should be the default, with no change in behaviour for existing callers.

Today this part of OrderManager opens with a few dozen using directives. Most of them name namespaces whose types this file does not appear to touch. Examples are the ORM attributes and providers, the JSON, list and security helpers, licensing, tenant, exceptions, CRM organizations and lead infos and entities, item masters, warehouses, units of measurement, order responses and errors, tax and order extensions, regions, configurations, and several query-collection namespaces. The namespaces the file plausibly uses stay: invoices, payments, paybacks, offers, automation, coupon managers and infos, order entities, infos, requests and enums, and the lead manager. The other partials of OrderManager are getting the same pruning, so this file should match them rather than keep its own large import block.

The second item is the signature of `_UpdateOrderStatusOnAddedItemAsync(ActionRequest, Order, List<OrderItem>, bool UpdateDraftStage)`. Its summary says it either handles the draft stage or derives the status from draft state, discount leverage and approval rules, and then commits the stage change and status update together. Its comment says the transaction is committed or rolled back there only when this call started it. The flag is required, so every caller has to decide about the draft stage, even callers that simply record items. I want to default it to false. Callers that pass a value keep exactly the behaviour they have now. Callers that omit it get the non-draft-stage path, which is probably what most new call sites want.

I could add an overload without the bool that forwards false. That adds a second public member for no gain, and a three-argument overload beside a method with an optional fourth parameter invites ambiguity later. I could also leave the signature alone and make every new caller pass false explicitly. That just spreads a magic literal around. An optional parameter is the smallest change and says the intent in one place.

There is one C# subtlety I need to check. Default values bind at the call site from the declaration the compiler sees. If IOrderManager declares this method, calls through the interface use the interface's default, or demand the argument if it has none. So I still need to look at the interface declaration and at any callers that reach the method through it, so that both agree on false. Named arguments such as `UpdateDraftStage: true` keep working as before.

Removing usings is only risky in two ways. An extension method could have come in through a dropped namespace, such as the order, tax or data extensions. Or a dropped namespace could have been settling which simple type name is meant. Both problems show up as compile errors, not silent behaviour changes, so a clean build of the whole project is the check. I should also make sure that `Order` and `OrderItem` in this file still resolve to the types they resolved to before, since both the Entities and Infos namespaces for orders stay imported. Any reflection-based or generated code that depends on these imports still needs a look, though it probably has none.

For tests, I want to pin down that calling `_UpdateOrderStatusOnAddedItemAsync` without the flag behaves the same as passing false. That means the status derived from discount leverage and approval rules is the same, and the draft stage is left untouched. Passing true should still take the draft-stage path. A transaction test should confirm that the commit or rollback still happens only when the method started the transaction. Beyond that, a successful build of all the OrderManager partials is the real guard for the using cleanup.